Our job tests carry plan codes such as C13, C14 and C15 in their method names and class summaries. Those codes point to a numbering that readers of the tests cannot follow, and they clutter the test explorer. Each test name and class summary should describe only the behaviour it checks, and no test should change what it does.

In CallsViewTests the class summary opens with "C13–C15:", and the three facts are named with a code prefix: C13_TheLastCallViewIsKept…, C14_TheIslandFronts…, C15_AloneInACall…. The rest of each name already describes the behaviour, so the prefix adds nothing a reader can act on. I will drop the code and its underscore from each method name and trim the summary to its descriptive part. The same cleanup applies across the other job test classes, covering account, chat, sharing, camera, smart room audio and meeting follow-up. Where one test names two codes, as in E1_E2_ or G1_G3_, the whole prefix goes. In the snake_case files the first remaining word also gets a capital.

I will leave the string arguments such as "C14" and "C15" that are passed to BothInARoomAsync and NewRoomAsync as they are. They look like room names used as test data, so changing them would change the setup rather than the names. I should also check whether any filters, traits or documents refer to the old method names. No new test is needed, since the renamed facts should still pass as before.